Screen readers and UI automation clients cannot follow the ribbon's application menu properly. The menu's accessible object has no useful name when the menu has no caption. It does not report the ribbon as its parent. While the menu is open, its left and right tool areas do not appear as its children, and the area popups are not tied back to the menu that opened them. The menu should read as its button reads, with the caption or else "File", and sit under the ribbon. While open, it should list its two areas, each named after the menu and parented to it, so assistive tools can reach the items inside.

Right now the application menu uses whatever accessible object its base tool type creates, with no override of `CreateAccessibilityInstance`. If the caption is empty, the name is probably empty too, and nothing links the menu to `Ribbon.AccessibilityObject`. `ApplicationMenuAreaAccessibleObject` already reports bounds and the `MenuPopup` role. It does not override `Name` or `Parent`, so an area floats loose in the tree. The menu itself exposes no children while open, so a client walking down from the ribbon cannot reach the areas.

I plan to add a small `ApplicationMenuAccessibleObject` derived from `ToolAccessibleObject`, so the existing tool behaviour carries over, including the default action that opens the popup. It overrides two things only. `Name` falls back to "File" when `base.Name` is null or empty. `Parent` returns the ribbon's object, or null when there is no ribbon. Each area's `Name` and `Parent` will come from `area.FileMenu.AccessibilityObject`, because a popup is conventionally named after the menu that opens it. For the children, I'll override the internal `AccessibleChildCount` and `GetAccessibleChild` hooks rather than writing a separate child-enumeration scheme. The count is 2 while `IsOpen` and 0 otherwise. Index 0 maps to `ToolAreaLeft` and index 1 to `ToolAreaRight`, and an out-of-range index or a closed menu returns null.

Other pieces have to move with this. The accessible classes in the ribbon, tab, group, toolbar and menu item code switch to `AccessibleObjectWrapper`, and so do the area objects here, presumably so they share navigation and hit testing. A tool inside an open application menu area also needs real bounds. The tool's bounds lookup should therefore find the open menu item that draws it, including items in `area.MenuItems` while `FileMenu.IsOpen`. Otherwise the children of an area report empty rectangles.

A test should build a ribbon with a tool in `ToolAreaLeft` and take the ribbon object's first child. It should check that the name is "File" and that the parent is the ribbon object. It then opens the menu through `DoDefaultAction` and checks that there are two children, that the first child's parent is the menu, and that the first tool in that area has non-empty bounds. At the end it closes the menu again.